The dialog region name "DialogMainRegion" is typed out as a raw string in several places. These include the setup dialog service, the export dialog service, the add-in bootstrapper that registers the popup region, and the module that registers dialog templates. A typo in any one of these would quietly break dialog display. All of these should refer to one shared definition of the region names.

In this service, CloseSetupDialog looks up the region by indexing regionManager.Regions with the literal "DialogMainRegion". The show path does the same when it calls AddToRegion and then Activate on the setup dialog view model. The same literal appears in the export dialog service, in the bootstrapper's RegionDialogBehavior.RegisterNewPopupRegion call, and in the module's RegisterAndCreateTemplate calls. The literals "OptionsMainRegion" and "MainRegion" sit next to it. If any copy drifts, the region lookup at that spot probably fails at runtime while the build still passes. I will use the name constants from _prironor.OutlookIntegration.Region instead of defining a local constant, so the UI services, the modules and the add-in bootstrapper all share one source.

Here I only add the using directive and swap the three literals. The logic does not change. The other call sites change along with this file. In the encryption helper bootstrapper, RegionNames.MainRegion is now used, and I still need to check that the namespace is imported there. A test should check that the setup dialog opens into the dialog region and closes again, so the register, add, activate and close steps all resolve the same region.